The helper that watches the button panel and records the lit sequence re-resolves the lock panel and the button container on every frame and every check. This is wasteful over thousands of frames. It may also break once the lock panel turns inactive, which is exactly when the wait should end. The routine should follow one stable panel and button set for the whole wait.

The loop runs up to 5000 frames. Each iteration reads Lock to update locked, again in the loop condition once locked has latched, and again for each lit button to decide whether a newly lit button joins the sequence. It also reads Buttons once per frame. Lock and Buttons are probably properties that perform a lookup on each access rather than returning cached references. If so, that lookup costs something every time. If it only finds active objects, it could return nothing right when the lock goes inactive and the loop needs to read activeSelf to exit.

I resolve both once, before the loop, into locals, and use those throughout. The logic stays the same: locked latches when the lock first appears, the loop ends once it is locked and the lock is no longer active, and only buttons that newly turn on while locked are recorded. Caching inside the properties themselves would be wider than this helper needs. A test should drive a sequence that ends with the lock deactivating and check that the loop returns the full ordered sequence without error.